Across several scene setups, the same steps repeat wherever a serialized field holds an object the scene shouldn't keep. Those steps are: destroy the wired object, then point the field at the right value (the UI camera, a slot, or null). Each copy differs slightly. The pattern should live in one place so every scene behaves the same way.

Right now this setup code looks up the "inputCamera" field by reflection, casts its value to Camera, destroys that camera's whole GameObject, and then sets the field to UICamera.mainCamera. The audio settings scene has the same three steps. Other scenes do their own versions. Some destroy a GameObject and put null or a slot object in its place. One destroys first and only sets the field after adding a collider. The casts differ depending on whether the field holds a component or a GameObject.

I'll add one helper next to Put and Get that reads the field as a UnityEngine.Object. If the value is a Component, it destroys the component's gameObject; otherwise it destroys the object itself. Then it writes the new value. That handles the camera case and the GameObject cases with no casting at each call site. The case where the field is already empty needs a check: I'll confirm DestroyImmediate on a null reference is harmless here. Tests should pin three things: the old camera object is gone, inputCamera equals UICamera.mainCamera, and the bottomLine position and the rest of the setup still run afterwards.